The project-file conversion utilities no longer build against the current core plotting and pattern APIs. The save-error reporting call, pattern renaming and id de-duplication, and the tool lookup in the process-type repair all use names and signatures that have since changed. The load pipeline also still forces notch execution styles based on inside or outside side, a rule we no longer want applied when opening projects. The conversion code should compile again, keep its existing repair behaviour, and stop rewriting notch execution styles on load.

This class is a set of static repair steps run over a PresentationProject when a file is loaded, plus save handling. Several calls here reach into types owned by the core library: ArchiveUtility.ReportSaveException, Pattern.With, and the ProcessType enum used when looking up tools in a ToolMap. Those signatures have moved under us. ReportSaveException now takes a fourth boolean argument. Pattern.With's named parameter is now persistedId instead of persistentId, and it no longer accepts doNotRecenter. The enum members ExtendedNotch, CutAlgorithm and MarkLine are now Notch, Cut and Mark. Each call site has to follow the new shape or the file will not compile.

For the save path I pass false as the new ReportSaveException argument. I still need to look at what that flag controls before settling on it. The catch block only reports and then sets saved to false, so the value should match how this caller behaved before the flag existed. The persistent-id de-duplication is a pure rename. It still keeps the first pattern with a given id and gives every later duplicate a fresh Guid, so its behaviour is unchanged.

The default-name step is less mechanical. It used to pass doNotRecenter: true so that giving a pattern a name did not move its geometry. With that parameter gone, I have to check whether With still recenters on its own. RecenterPatterns runs as its own pipeline step that moves geometry and shifts Location by the same amount, so recentering probably now lives only there and a plain With(name: ...) leaves the pattern where it is. If With still recenters implicitly, naming unnamed patterns would move them, and a test should catch that.

In FixIncompatibleProcessTypesInProject I keep the local names extendedNotchTool, cutAlgorithmTool and markLineTool and only change the enum members. Renaming the locals is not needed to compile. The lookups still use First, so a project whose tool map lacks one of these process types will still throw. That is how it works today, and I am not changing it here.

I am taking FixInvalidNotchExecutionStyle out completely, along with its call in the load sequence between BreakAtInvalidBezierHandles and RecenterPatterns. It flipped outside notches set to Forward into Reverse and inside notches set to Reverse into Forward, rebuilding each affected ContinuousEntity. That rule is no longer wanted on load. The Notch execution-style API it relied on has probably changed as well, so porting it would only keep alive a rewrite we do not want. Dropping it means notches keep whatever style the file stores. The other load steps keep their order.

Tests should cover several things. A loaded project with an outside Forward notch or an inside Reverse notch should come back unchanged. Unnamed patterns should be named from the file name plus a running number, with no change to their geometry or Location. Duplicate persistent ids should still be split so that only the first pattern keeps its id. Process-type repair should still resolve the notch, cut and mark tools and their layers. A forced save failure should still return false and report the error once.